The tool has no way today to change its settings from inside the program, and no way to bring control-to-word-code mappings in from an Excel sheet. Admins want a settings editor where changes take effect only once they are saved, both in the running program and in the settings file. They also want to import a mapping sheet: rows whose form and control are already mapped take the new word code, and new rows are added. Hand-editing the XML files is slow and error-prone.

Right now the settings code in B_Common only answers single option lookups through dc.GetSettingsOptionValue, and the settings table is held in Mtd.dtSettings. A settings form needs the whole table to edit. If I handed it Mtd.dtSettings itself, every keystroke would change live behaviour before the user saves. So GetSettings loads Settings.xml under the base directory into Mtd.dtSettings if that is still null, and returns a Copy. SaveSettings writes the edited table to the file with _SaveDtToXml and then replaces Mtd.dtSettings with it, so the new value counts at once and after a reload. The paths are built the same way as for the reading side, with the backslash separator.

For the import I build on the existing GetMapping and SaveMapping and do not write a separate merge path. For each incoming row I Select on FormName and ControlName, doubling single quotes so names with apostrophes do not break the filter expression. Every match takes the new WordCode. If nothing matches, the row is added as FormName, ControlName, WordCode, which assumes the mapping table has those three columns in that order. Saving goes through _WriteDtToXmlMultiMapping, so the one Form element per form layout stays as it is. Rows with an empty word code are not filtered here; the caller probably has to drop them.

Tests should check that an edited copy does not change GetSettingsOptionValue until it is saved, that the value holds after Mtd.dtSettings is cleared, and that the import updates existing pairs, adds new ones and leaves other mappings untouched.